In the challenges menu, taps and drags meant for a set card can be caught by the full-screen swipe background behind the cards, so opening or swiping a set is unreliable. The menu and loader also need to sit where the table's camera and the menu's camera cannot pick up each other's objects. A player should be able to open sets, play a challenge, win or lose, and return to the menu cleanly.

Right now the Loader and Menu roots are offset 1000 along y, with the loader 50 in front of the menu in z. The menu's UICamera sits at local z -100 under its root. I want the separation along the view axis instead: the menu at z 1000 and the loader at z 950, which keeps the same 50-unit gap in front of the menu. That way the menu stands far behind the table's camera and the table far behind the menu's camera. I'll leave a comment saying so, since the numbers alone don't explain it. I still need to check that both cameras' clip planes really exclude the other scene's objects.

In SetsMenu, the "sets" box sits at local z 1, and DivisionSwipe places the cards from z 0 upward, so some cards can end up level with or behind that collider. Clicks then probably land on the swipe surface instead of the card. Rather than moving the whole sets object, which would also move what it draws, I'll push only its BoxCollider centre back to z 10. Swipes on empty space still reach it, and cards in front win the hit. A test should drag set1 and set2 and check that actualPosition changes, then click set1 and see the challenge page open. It should also play a challenge through a win and a loss and check that escape after the popups still leads back to the menu, since the popup's saved back handler is changing too.